The "delete all partitions" action on a disk does nothing at the moment. The method behind it has an empty body, so choosing it opens no window, asks nothing and changes nothing. It should ask the user to confirm, and once they confirm it should remove every real partition on the disk and leave unallocated space alone. If a deletion fails, the user should get an error naming the partition, and the remaining partitions should be left as they are. Right now the command silently does nothing.

ShowPartitionManagerDeleteAllPartDialog takes a DiskInfo and an optional gaContext, and its body is empty. Other dialogs in this helper probably open their own windows, but this action needs only a yes/no prompt. I'll use the existing ShowDialog helper with the localized "DelAllPart", "OK" and "Cancel" strings, and return if the user cancels. After confirmation I send delete requests through NamePipeBaseLibrary.Instance.SendMsg with a PartitionManagerDeletePartitionData payload. Its request command is PartitionManagerRequestCmdType.DeletePartition and its module id is ModuleIdType.DeletePartition. That data type lives in the PartitionManagerBaseModel namespace, so the file needs one more using directive.

I don't want to add a batch command to the base library. The single-partition delete request already exists, so I'll send one request per partition, each identified by the disk's Device_id, Index and Dpt_type plus the partition's Disk_offset. I build the list from disk.Partitions, drop entries whose System_type is Unallocated, and take a copy with ToList, so that anything which changes the live collection during the loop can't break it. If the result is null or its Status is Fault, I show "DelPartFailed" with the mount point and the error code as an error dialog, then stop. Carrying on after a failure could leave the disk in a state the user never confirmed. The error code is read as result?.Error_code so that a null result doesn't throw.

Some edge cases remain. A disk with no allocated partitions sends no requests and shows no error. Partitions without a mount point get a blank name in the message. A test should fake the pipe: check that cancelling sends nothing, that unallocated entries are skipped, and that the first Fault stops any further requests. Whether the view refreshes afterwards, and whether gaContext should log the action, still needs a look.